Checking whether the RFID server is online can throw from inside the status getter when no client was open beforehand and the check leaves `client` unset. It should just report the status. The comments around this check also describe the client's lifetime backwards, which misleads anyone reading the readiness check.

In the `IsServerOnline` getter, `wasNull` is actually true when a client already existed, despite its name. The close in the finally block runs only when `!wasNull`, so it closes and clears only a client created inside the getter. An existing client is kept. The comments claim the opposite, both in the getter and in the readiness method, which says `client` is null after the check passes. That method has just returned false if `client == null`, and the getter leaves that client alone. The real defect is that the finally block calls `client.Close()` without checking that `client` is not null. If the try body does not end up with a client, which is probably what happens when connecting fails, the finally block throws a NullReferenceException and masks the getter's result.

I am keeping the fix small: a `client != null` guard in the finally block, and comments rewritten to match the code. I am not renaming `wasNull`, because that would widen the change. A test should pin down three things. With no prior client and a failed connect, the getter returns false without throwing. A client created by the getter is closed afterwards. An existing client survives the check.